String lookups in the emoticon UI pass a bare number (31) as the string category to StrMGR.GetString. The number says nothing about which table is meant, so misreading it or passing the wrong one is easy. The same magic numbers appear across other UI screens. These calls should name the chat category explicitly and still resolve to the same strings as today.

In UI_Emoticon, the coroutine that opens the TouchScreenKeyboard fetches its placeholder text with GetString(31, 44). After the keyboard closes, it shows one of two toasts. One uses GetString(31, 2), formatted with the 24-character limit, when the text is too long. The other uses GetString(31, 39) on the other branch. Category 31 is the chat string table, and UI_ChatTextModifyPopup uses the same 31/44 pair for its keyboard. I am replacing 31 with the named Category.CHAT value. I leave the string indices alone, since each is a row within its category and naming every row would be far more churn for little gain.

This is meant to be a pure rename, so Category.CHAT has to equal 31. I need to check the enum value and check that GetString accepts the enum, either through an overload or by taking Category directly. Otherwise the call sites would change behaviour or stop compiling. The other screens get the same treatment: 14 becomes INGAMEUI, 15 becomes OUTGAMEUI, 29 becomes OUTGAMEUI2. A test should pin down that GetString returns the same text for Category.CHAT with indices 2, 39 and 44 as it did for 31 with those indices.